This exercise sheet, which builds 4 or 5 distinct number choices and runs 7 rounds, no longer builds against the current exercise base class API. It should compile again and behave exactly as before, consistent with the sibling sheets.

The constructor calls SetRounds(7), sizes the history with Rounds(), and adds each drawn number through Choices().Add(new Choice(...)). SetValue finishes with Present(question). These base members appear to have been renamed. The sibling sheets now use Model(n) to set the round count, Count() to read it back, Duration() for the choice list, and Model(question) to present a task, so I use the same names here. Model is then overloaded on an int and on a question object, and I need to make sure each call resolves to the intended overload. The bare Choice type is probably ambiguous between Core and Core2, so I pin it with a using alias to Core.Choice, as some of the other sheets do, instead of writing Core.Choice inline at each use.

The history must stay the same length as the round count, so Count() has to return the 7 that Model(7) sets. That needs a check on the base class. A test should confirm the sheet builds, that the history capacity is 7, that the choice list holds count distinct entries, and that each SetValue presents exactly one question whose text goes into the history.